The private timer field for the periodic stun level/week check is misspelled `_updaetTime`. The misspelling makes the update loop harder to read and search. Other typo-named identifiers in the client core are being cleaned up too. The field should carry its correct spelling, and behaviour should not change.

The field is named `_updaetTime`, and I think it's a plain typo for `_updateTime`. It stores seconds accumulated from `Time.deltaTime`. Once it exceeds `_checkTimer`, which is 10f, the loop resets it to 0 and runs the stun level and week check. That check is gated on `dropLock`, `isAllPieceStopTweening()` and `isFinishTarget`. The name is wrong but the logic is right, so I only rename the declaration and every use: the accumulate, the comparison and the reset.

The field is private, so probably nothing outside the class refers to it, though a quick search over the project is worth doing to be sure. Nothing about the comparison, the reset value or the interval changes. No new test is needed. Existing behaviour around the 10-second check just has to compile and stay the same, and the other typo fixes across the related files are part of the same cleanup.